The execution-time issue presenter still uses the old highlighting ids (Other, Metrics, Numeric, Bytes), the old color ids (ColorId.TextInactive, ColorId.TextHighlight) and the bare MethodNameParts.Type. Its sibling presenters have moved to the shared vocabulary, so this one no longer fits with them. It should match them. Session headers, numbers and plain text in the details pane should use the same highlighting categories the other issue kinds use. The tool-window row should dim and emphasize the same way, and should show the method's namespace-qualified type. Then all issue kinds render alike in the IDE.

This presenter does two things. First it builds the details text for an execution issue in one StringBuilder. Every fragment goes through the local helper Db, which forwards to AppendHighlighting. That way the text and the highlighting ranges grow together. The text has a "last observed" header. Below it comes the call counts, the count over threshold, the threshold, and the total, max and average durations. A second block for the max session is added only when LastSessionInfo.Id differs from MaxSessionInfo.Id. Second, it builds the rich-text row: the latest max duration, then a dimmed "(max … ) by" part, then the type and the method name, with the name emphasized.

The problem is vocabulary. The code tags fragments with IssueInfoHighlightingId.Other, Metrics, Numeric and Bytes. It colors the row with ColorId.TextInactive and ColorId.TextHighlight. The other presenters now use a different set. The connections presenter uses VALUE for session headers, WARNING for the actual figures and UNKNOWN for plain text. The allocation presenter colors its row with ColorIds.REPackageSource for the dimmed parts and ColorIds.REDebugMethodCall for the method name. Its row also prints MethodNameParts.NamespaceAndType instead of Type. This presenter is the odd one out, so I am bringing it in line.

For the mapping I follow the connections presenter. Db's default becomes UNKNOWN, and both session headers become VALUE. Every measured value becomes WARNING: counts, the threshold, and the three durations. Before, durations were tagged Bytes and counts Numeric, so they were colored differently. The new set probably has nothing that matches that split. I could keep a separate id just for durations, but that would bring back a category the other presenters don't use. The point here is that a number looks the same in every issue kind. The comment that explains durations carrying the Bytes id instead of Numeric will no longer be true. It needs to be reworded or dropped so it doesn't mislead.

In the row, the three dimmed pieces move to REPackageSource and the method name to REDebugMethodCall. That matches the allocation presenter exactly. The type prefix becomes NamespaceAndType, so two methods with the same type name in different namespaces can be told apart. The row layout does not change, and neither does the icon transform or the margin.

Some things must stay as they are. The max-session block still appears only when the session ids differ. Every fragment, including the separators and newlines, still goes through Db, so the ranges stay aligned. Changing the default id touches fragments like ", " and the " threshold" text. These now get UNKNOWN, which is what the other presenters use for plain text. I should also check that nothing else in the project still refers to the old enum members or ColorId values. Other presenters are being moved the same way, and a leftover reference would probably stop the build.

A test should build the details for a payload whose last and max sessions differ, and again for one where they are the same. It should check that the second block shows up only in the first case. It should also check that each highlighting range covers exactly its fragment in the final text. The headers should carry VALUE, every count, threshold and duration WARNING, and the connecting text UNKNOWN. For the row, it should check that the dimmed pieces use REPackageSource, that the name uses REDebugMethodCall, and that the text before the name is the namespace-and-type followed by a dot.